The client still depends on the in-house Siemens.Collections.Generic library, and we want to drop it so the code relies only on the standard .NET collections. This conference service source file must build and behave exactly as before once that library is gone.

This file imports Siemens.Collections.Generic next to the usual Siemens.Runtime and Siemens.Diagnostics namespaces. Once the library is taken out of the build, that import no longer compiles. The other parts of the project are being moved onto List and Dictionary from System.Collections.Generic: the conference list, the comm address collection, the search filters and others. So here I drop the import. I still need to check for any leftover use of a type from that namespace and switch it to its standard counterpart.

Changing the imports can also change how short type names resolve. This file brings in the generated VirtualConferenceControllerWebService namespace whole. That namespace probably declares its own Uri type, so a plain Uri in the file could become ambiguous or bind to the wrong type. I want Uri to mean System.Uri without writing the full name at every use. A using alias does that, because an alias takes precedence over types brought in by namespace imports, and it touches only one line.

A test should confirm the file compiles without the old library. It should also pin down that conference setup still hands System.Uri values to the web service clients and event broker, with the same behaviour as before.